When the same application card activity runs more than once at the same time, for example inside a parallel loop, the runs interfere with each other. Each run keeps its opened or attached application session on the shared activity object, so a later run overwrites an earlier one. A run may then report the wrong window as its output element, attach the OCR engine to another run's session, or close another run's window during cleanup. Each execution should use and close only the session it opened, so that concurrent runs stay isolated and cleanup is correct.

Today the card holds the result of OpenOrAttach in one field, _sessionRuntimeData. The execute path assigns it and pushes it onto crtStack. ExecuteBody reads MainWindow.NodeX from it to set the output element. The OCR completion callback writes OCREngine onto it, and Cleanup passes it to Close. The activity object is shared by all of its running instances. So when two instances overlap, the second OpenOrAttach replaces the field. The first instance's body, its OCR callback and its Cleanup then all act on the second session. One window is closed twice, or closed early, and the other is never closed.

I want the state keyed by the running instance. Every callback already gets a context that carries ActivityInstanceId, so I use a ConcurrentDictionary from instance id to ApplicationCardRuntimeData. Execute stores its session under ctx.ActivityInstanceId, and the OCR callback looks it up through context.ActivityInstanceId. Cleanup removes the entry with TryRemove, which also stops the dictionary from growing over a long run. I use the concurrent type because overlapping instances may touch the map from different threads. Inside ExecuteBody I don't need the map at all: the local function can use the captured local sessionRuntimeData directly.

Cleanup needs care. The current code calls Close before its null check on context, and the comment says this is so the window closes even without a context. With per-instance keys, a null context leaves me with no id, so sessionRuntimeData stays null and Close gets null. I still need to check that Close accepts null without failing. I also need to check whether any caller really passes a null context while a session is open; if so, that window would now stay open. In the OCR callback I index the dictionary directly. That expects the entry to be present, which holds as long as Cleanup runs after the body completes. Execute still puts nothing in the map if OpenOrAttach throws, and the stack-pop assumption in Cleanup does not change.

A test should start two overlapping executions of one card instance, each attaching to a different window. It should check three things. Each run's output element is its own main window. Each run's OCR engine lands on its own stack entry. Each cleanup closes only its own window. Afterwards the dictionary should be empty.